The ten Berge window cannot run when the data grid has a column that none of its choices assigns. A grid from the data window with an extra column, such as batch numbers, makes saving the (d) input file fail, and the user sees a file error. Users often keep such columns alongside concentration, time, N and incidence. The window should ignore any column that no choice assigns. It should write only the assigned columns to the (d) file, so that the fit and the B values come out exactly as they would without the extra column.

When the (d) file is written, each row is taken from dataMap as rowData. The inner loop runs n from 0 to rowData.Count, the full width of the row, but each value is read as rowData[indexList[n]]. The newline goes after the element where n equals rowData.Count - 1. indexList holds only the columns the user's choices assign, in the order the file needs them. The existing comment already says what goes wrong: when a row is wider than indexList, the lookup into indexList runs past its end and throws, and that is reported as a file error. So any unassigned column, even a harmless one at the end like a batch number, stops the whole run.

The cause is that the loop bound and the end-of-line test come from the row, while the values come from the list. These two only agree when every grid column is assigned. The fix is to drive both from indexList. The loop should run n up to indexList.Count, and the last-element check that writes the value followed by a newline should use indexList.Count - 1. That way the file holds exactly the assigned columns, in indexList's order, whatever else the grid carries.

I could instead strip unassigned columns from the grid before dataMap is built, or refuse to proceed when a column is left unassigned. Refusing is the wrong outcome, because users reasonably keep extra columns. Stripping earlier would touch more code than this loop needs. indexList already describes what belongs in the file, so reading only through it is the direct answer. It also keeps the case where every column is assigned unchanged, since the two bounds are then equal.

One edge case is an empty indexList. The new loop would write nothing for a row, not even a newline. Probably the window's InitVariables or its choice handling already prevents running with nothing assigned, but that still needs a look. The unassigned column need not be last, either. Because values are read through indexList, a stray column in the middle is skipped just the same. The outer loop over dataMap is left as it is.

For the tests, the grid helper should optionally add a last Batch column, with the same value, 7, in every row, and no choice should pick it up. I will factor the existing run test into a helper. The helper opens the window on either grid, chooses Probit, saves, runs, checks that the notice label is empty and that the output path is right, reads the (d) file's lines, and parses the B values from the output the way the Excel plot reads them. It also still checks and disposes the TextIOForm that shows the output. Disposing matters, because the helper runs twice under one mainForm and the check that exactly one such child exists must hold both times. Each run also needs its own folder, keyed on the batch flag, so the outputs don't collide.

The test should pin down several things. It should check the existing expectations: nine B values, with B1 and B2 positive. With the Batch column, the B values must equal those from the plain grid, and the (d) file's lines must be identical. One line should read "50 10 20 0", which shows that the first data row is written with only its four assigned values and the batch number left out.